The staff info dialog shows the reset button even when it is opened for a staff member who has not been hired yet. That offers a reset action that makes no sense for unowned staff. Reset should appear only for hired staff, and the hire screen should show only the buy button.

In YGInfoDialog, the branch on isFei switches btn_buy: it is active for an unhired staff member and hidden for an owned one. Nothing in that branch touches btn_reset, so the button keeps whatever state it had from the prefab or from the last time the dialog was open. So reset can sit next to "雇佣费用 150" for a staff member the player does not own. I'll set btn_reset in the same branch as btn_buy, hidden in the isFei case and shown otherwise. Doing it beside the buy button keeps the two states mutually exclusive, and it sets both on every open, so there is no stale state.

The menu test pins this down. Clicking the unhired 熊猫掌柜 in grid2 must show no btn_reset. After buying, the staff member moves to grid. Clicking it there reopens the dialog, and btn_reset must now be shown. Reusing the same dialog this way covers the stale-state case.